The request-parsing code and its neighbours carry redundant casts and conversions, such as casting DocumentElement to XmlElement and calling ToString() on strings that are already strings. They also have misspelled names and regions. This noise makes the code harder to read. The cleanup should leave behaviour unchanged.

The request handler loads the incoming XML, takes xDoc.DocumentElement, and casts it with "as XmlElement". That cast does nothing, because DocumentElement is already an XmlElement. The handler then reads the "modul" attribute with GetAttribute and calls ToString() on the result before ToUpper(). GetAttribute already returns a string and returns an empty string, not null, for a missing attribute, so ToString() adds nothing. I'm dropping both. The null handling stays the same: the existing `xmlel.Name` check already dereferences the element, so a null root behaves exactly as before.

The same kind of noise appears in the sibling pages and the table manager. There are int.Parse(cwantpage.ToString()) calls, double casts on an operand that is already promoted, casts of tbl to PVDBTable where tbl is already that type, explicit enumerator casts, and typos such as "IDisposeble", "pvddbcol" and "TypeofTAblePaging". Where I rename a local, such as idattachmet to nlength, I keep the arithmetic and comparisons identical. A test should confirm that unknown modules, a wrong root name and malformed XML still return the same messages.